The state-table parser in Blueprint's framework has three related faults. First, a malformed `#start` row is reported at column A, although the package text it complains about sits in column B. Second, after a new object row, rows with an empty column C still attach to the previous object's last state. They should instead be flagged as having an unknown owner. Third, an object's action list gains a duplicate entry whenever the same action appears on more than one row. Errors should point at the right cell, states should not leak between objects, and each action should be listed once per object.

The parse loop keeps `object_id`, `state_id` and `state_fullName` across rows, so a row with blank cells belongs to the last object and state seen. Today nothing resets any of them: not `#start`, not `#end`, not a new object row, not the end of a table. When column C is empty, the only guard is `state_fullName == ""`. So a continuation row is rejected only if no state row has appeared anywhere in the pass. When a table defines object X with states and then object Y, any Y row with an empty C quietly joins X's last state under Y's id. That corrupts the data instead of raising the existing "该行状态信息归属未知" error.

I want a new object row, where `rowData[0]` is non-empty, to clear `state_id` and `state_fullName` as soon as it sets `object_id`. I keep `#start`, `#end` and the end of a table non-resetting, because the comment describes that carry-over on purpose and I am not changing it. Two edge cases matter. If the object row itself also fills column C, it sets the state again in the same pass, which is fine. If a later row carries only C, it still starts a state under the new object. Both the header comment and the comment on the empty-C branch need rewording to match.

The `#start` format error is built from `rowData[0]`. The object-row logic treats that same field as column B, so pointing the error at column A sends users to the wrong cell. I only change the `Pos(k, …)` column letter. The message text stays as it is.

`AddActionIndex` appends `action_id` to `_objActionList[object_id]` on every call. Meanwhile `_objectActionIndex` already keeps only the first row position per key. Adding a containment check before the append makes the list behave like the index, so each action appears once per object in first-seen order. Callers that perhaps relied on counting duplicates still need a look.

Tests should cover three things. An object row followed by an empty-C row with no state of its own should raise the unknown-owner error even when an earlier object had states. A malformed `#start` should be reported at column B. The same action on two rows should produce one list entry and keep the first row's index.